A healer's cast can go to an ally who is already dying. When a dead or dying unit is still in the healer's reach and comes first in the target list, the heal goes into it and any wounded, living ally nearby gets nothing. Each cast should heal the first wounded ally in reach that is still alive, so healing is not lost on bodies.

In HealingSpell the loop over targets heals the first unit whose Hp is below MaxHp and then returns, so that only one target is healed per cast. A unit dealt lethal damage still has Hp below MaxHp and can stay in the target list while it plays its death animation. If it comes first in list order, it takes the whole cast. I could try to drop dying units from the targets list where it is built, but that probably means touching how the sight reach is gathered. Adding a living check, Hp > 0, next to the wounded check keeps the change inside the loop and keeps the first-in-list-order rule. I also update the comment to say "first wounded living target".

The test sets up a player unit at position 0.5 that has a Die clip and a global transition on DEATH_EVENT_NAME, so it stays around while dying. It also has a wounded Knight and a Healer whose Cast clip fires "Heal" at 0.3. The player's healing Sight goes on layer 12, the enemy's sight layer, so it picks up its own side. After the dying unit takes 1000 damage mid-cast, the test asserts that the knight ends at 60 HP and that no exceptions are raised.